The Razor-generated class for the IndexEditableWidgetStateScriptsPartial view under ProjectTestResults has no assembly-level RazorCompiledItemAttribute. Without it, the MVC runtime probably cannot discover the compiled view by its path. The partial should resolve like the other precompiled views.

Right now the generated file for /Areas/Project/Views/ProjectTestResults/Partials/IndexEditableWidgetStateScriptsPartial.cshtml defines the class Areas_Project_Views_ProjectTestResults_Partials_IndexEditableWidgetStateScriptsPartial in AspNetCoreGeneratedDocument, but nothing at assembly level ties that type to its view path. ASP.NET Core finds precompiled views through RazorCompiledItemAttribute entries, so a lookup of this partial by path probably fails or falls through to another source. The sibling generated partials are getting the same fix.

I'll add the assembly attribute with the type, the "mvc.1.0.view" kind and the exact cshtml path, placed after the usings and before the namespace. The path has to match the checksum path and the real view location character for character. I'm not hand-adding this to one file only; the other partials need it too. A test should render this partial by path and confirm the compiled type resolves without runtime compilation.